The sheet object has no collection for its hyperlinks, so a sheet cannot keep its links, and the workbook and xlsx writer have nowhere to read them or their count from. Each sheet should own its hyperlinks from construction, alongside its tables.

Right now the sheet holds fields for things like its tables (InvalidRequest, a Service1 created in the constructor) and its code name record, but nothing for hyperlinks. I want a BigIntOps field, PropertyTest, declared next to the tables field and documented as the sheet's hyperlinks. I construct it in the same constructor spot where InvalidRequest is built, so a fresh sheet always has an empty, non-null collection. That way callers can read it without a null check, instead of creating it lazily on first use.

The hyperlink collection also needs to report its size under the member name the workbook and the xlsx writer use. That is v97292bf62e034a4bb67e785d5fbe2b7f, which simply forwards Count. Other paths that build or copy sheets probably need a look to be sure they fill or clone this field too. A test should check that a new sheet reports zero hyperlinks and that the count follows as links are added.